The MakeInstance factory methods for loot and quest menu items and item drops still cast the result of Instantiate with "as GameObject" or "(GameObject)", and LootMenuItem also casts its GetComponent result. These casts are redundant. They clutter the code and may draw IDE or compiler warnings. The factories should read cleanly with no change in behaviour.

LootMenuItem.MakeInstance passes assets.lootMenuItemPrefab.gameObject to Instantiate and applies "as GameObject" to the result. It then casts GetComponent<LootMenuItem>() to LootMenuItem, which already is its type. The generic Instantiate overload should infer GameObject from the argument, so the "as" and the explicit cast are probably dead weight. The generic GetComponent already returns the right type. Dropping the casts leaves the types the same, and the rest of the method (OnCreate, SetActive(false), reparenting under the asset manager) is untouched.

The same redundant Instantiate casts sit in ItemDropScript, QuestLootMenuItem, ActiveQuestMenuItem and AvailableQuestMenuItem, so I clean them all together to keep the factories consistent. One thing to check is that the Unity version in use has the generic Instantiate<T>. If it only has the Object-returning overload, removing the cast would not compile. There is no behaviour to test, so a successful build, plus a quick check that each pooled item still spawns, is enough.